pgRestore spells out full namespaces and its own class name on its fields, delegate and constructor (System.Diagnostics.Process, System.ComponentModel.IContainer, pgRestore.UpdateMessage). This clutters a small class and reads unlike the rest of the code. The names should read plainly, with no change in behaviour.

Right now pgRestore qualifies everything in full. The OnUpdateMessage field is typed as pgRestore.UpdateMessage, even though that delegate is declared in the same class. The process and components fields, the IContainer constructor overload and InitializeComponent use System.Diagnostics and System.ComponentModel names. Nothing is broken. The long names are noise, and the same tidying is going on elsewhere, such as renaming picker to match and shortening the frmQuickText.eQuickTextMode reference. I'll switch to the short names. Inside the class, UpdateMessage resolves to the same nested delegate, so the field's type does not change for callers that attach handlers.

The short forms compile only if the file imports System.Diagnostics and System.ComponentModel. I still need to check its using directives and add any that are missing. I also need to confirm that Container and Process do not clash with another type of the same name in ZenleVo or in other imported namespaces. Otherwise `new Container()` could quietly bind to a different type. No behaviour should change, so the test is a clean build, plus a check that existing subscribers to OnUpdateMessage still compile and receive messages.